In an online room, other players' tracks run their own local simulation, so the score, streak and star power shown for them reflect nothing real. Each player's live state should come from the game that actually plays it, so everyone sees the others' true progress during a shared song.

Today BasePlayer.Update runs its per-frame logic for every player whenever isSongPlaying is true, with no distinction for a profile that belongs to someone in another game. For a remote player that means our side advances its score, combo and star power on its own, which can only drift from what that person actually does. The fix I want is to skip Update for profile.isRemotePlayer and let its state arrive from the network instead. Gating in Update is simpler than a separate remote subclass, and it leaves FinishSong and the rest unchanged.

I plan to add a pair of methods on the player. One copies score, combo, starPowerAmount and isStarPowerActive into the SongStartPacket that gets sent. The other applies those same four fields onto a remote player. The networking code elsewhere still has to call both methods at the right moments, and that needs a look. A test should check that two players in a room see each other's live score during the song.